When a name token can't be located inside its capture, the position calculation loses its place. The search for the following tokens restarts from the very start of the text. A later token can then be matched to an earlier word outside the capture, such as a "Smith" that precedes the real name. Tokens after a missing one should still be found inside the capture, in text order.

In the token loop of the position calculator, each token goes to CalculateOneNameTokenPosition with the current begin. Afterwards begin is unconditionally set to nameToken.End + 1, which is what keeps tokens in text order. A token that is not found keeps End at -1, so begin becomes 0. The next token's search then starts at the start of the whole text instead of inside the capture. It can lock onto an unrelated earlier occurrence of the same word. I only move begin when End is not -1, so a missing token leaves the start point where it was. I prefer this to resetting begin to the capture's own start. That would also let a later token match before an earlier found one and break the ordering the loop exists to keep.

The test needs a text where the surname appears both before the capture and inside it, with a first token that is absent. "Smith met Anna Smith" fits, with a capture from 10 to 19 and tokens "Anne" and "Smith". It should pin that "Anne" keeps Begin -1 and that "Smith" lands at 15, not 0.